The data-access classes read the same two settings, the database connection string and the event-log source name, through a different AppConfig member each. In the report data access these are the unclear names `my` and `mz`. Other stores use names such as `sConnectionString`, `Conexion`, `sMessageBoxCaption` and `nombreEventos`. Nobody can tell at a glance whether the classes share one database and one log source, and changing a setting means finding every alias. I want each class to read these settings under one clear, shared name, with no change to how queries run or how errors are reported.

Each of the five methods in ReportDataAccess follows the same pattern. It opens a SqlConnection from `AppConfig.my` inside a using block and runs a command whose text comes from `ResourceStrings.lz`. On a SqlException it checks `EventLog.SourceExists(AppConfig.mz)`, creates the source if it is missing, writes the error entry under `AppConfig.mz`, and shows a message box. The methods then return false, -1, an empty table, or false again, depending on the method. Nothing in the class explains what `my` or `mz` mean. The only reason to think they are the connection string and the event source name is how they are used.

The problem is naming, not logic. The same two settings are reached through several members across the project. AuditedRecordStore2 uses `sConnectionString` and `sMessageBoxCaption`. The Scores store uses `Conexion` and `nombreEventos`. The new LicenseStore already uses `AppConfig.ConnectionString`. I am settling on `AppConfig.ConnectionString` and `AppConfig.EventSourceName` everywhere, so this class switches from `my` to the first and from `mz` to the second. These are pure substitutions, and the shape of each method stays as it is.

There is another option the code invites. The catch block is identical in all five methods, so I could pull it into a shared helper, as LicenseStore does with its `Report` method. I am leaving that out of this pass. The goal is one name per setting across many files. Restructuring error handling in the same change would make it harder to confirm that nothing else moved. The command texts, the log name passed to CreateEventSource, and the message-box text and caption all still come from the same `ResourceStrings.lz` calls. The return values on error stay as they are.

Before removing the old members I need to check their values. If `my` held exactly what `ConnectionString` now returns, nothing changes at runtime; I still need to look at how AppConfig builds them. The event source matters more. If `mz`, `sMessageBoxCaption` and `nombreEventos` held different strings, errors from these classes now land under one source. On a machine where that source is already registered, `SourceExists` returns true and the source is not created again. Entries then go to whatever log that source was first registered under, regardless of the log name each class passes. The existing comment about CreateEventSource needing administrative rights still applies after this change, since the call itself is not touched.

Other code has to move together. Every file that reads the old aliases must use the new names: AuditedRecordStore2, the Scores store, and probably more files not yet checked. After that, the old members can be removed from AppConfig so no caller is left on a stale name. Doing that turns any missed reference into a compile error rather than a silent divergence. I also need to search for reflection or string-based lookups of these member names, which the compiler would not catch.

For tests, the main check is that the project builds with the old AppConfig members gone. Beyond that, a test should pin down that each ReportDataAccess method connects using the single connection-string setting. It should also check that a SqlException is written to the event log under the single source name and still yields each method's existing failure result: false, -1, or an empty table. Exercising the SqlException path probably needs an unreachable or invalid connection string in a test configuration. The message box may also need suppressing for the test to run unattended.